The paid-podcast test signs in through the Login button on a premium episode's dialog. Sign-in is now reached from the bottom More item's login screen instead, so the test should log in there first and still prove a subscriber's episode plays without the Premium dialog.

Right now the test grants product 503 to demo, opens podcastFragment, dismisses the first prompt with Cancel, and taps "Premium: NBA Late Swap". It expects a dialog with Login, then fills login_username and login_password and taps login_button. The Tools test now enters login through moreFragment and login_button rather than through the sales page. That suggests the episode dialog is probably no longer a login entry point, so this test would stall on a missing Login button.

I'll log in first: tap moreFragment, tap login_button, enter demo and demo123, and tap login_button again. Then I'll open podcastFragment. I keep the Cancel tap, on the guess that the opening prompt still appears. The assertions stay as they are: tapping the "Subscribers-only late news show." row must show no "--- dialog: Premium" and must report "player: playing Premium: NBA Late Swap". That pins down that the grant carries over after a login started from More.